The disaster-and-repair test no longer matches how the game plays. It starts from the state where only the Mine is built and counts on a fixed seed to hit the Mine. The case that matters now is a disaster striking the most recently built facility, here the Mine built after the Ore Freighter. The test should still show that the damaged Mine offers REPAIR and then shows REPAIRING.

Right now DisasterDamagesAProducingFacilityAndRepairIsOffered starts from Player.MineBuilt and runs "--seed", "3". It ends eleven turns, clicks DAMAGED MINE, checks for the DAMAGED MINE label and the REPAIR button, clicks REPAIR, and expects REPAIRING. Its comment says the disaster roll strikes on the seventh turn. This only works because of how UnityEngine.Random falls for that seed. With a single facility, the disaster has only one thing it can pick. So the test never shows that a disaster can choose among several facilities, or that it can pick the one built last.

I am rebuilding the scenario from Player.MoonOnSite. It builds the ORE FREIGHTER first and runs Player.Activations, then builds the MINE, so two facilities exist. Then it ends seven turns. I am changing the seed to 27, which I expect makes the roll strike on the sixth turn and pick the Mine. The Mine shows damaged one turn later, and the comment should say so. I keep the repair steps and assertions as they are, so the test still checks DAMAGED MINE, REPAIR and REPAIRING. The risk is the same as before: the outcome depends on the seed. If the RNG call order or the build timings change, the seed and the turn count will need another look.